In AbstractActionFilterFormGenerator, the private field holding the admin flag is named IsAdmin. That makes it look like a public property and breaks the project's convention of an "m" prefix for instance fields, as with mModel and mDirname. Please rename it to follow the convention so the generator reads consistently. Generated output must stay exactly the same.

The generator keeps a private bool IsAdmin, set once in the private constructor. It is read in two places. GetDirectory uses it to choose between "forms" and "admin/forms". The class-building code uses it to prefix the generated class name with "Admin_". Every other instance field the class uses from its base, mModel and mDirname, carries the "m" prefix. IsAdmin alone is Pascal-cased like a property, and that is misleading when reading the code. I'll rename it to mIsAdmin instead of turning it into a property. Nothing outside the class needs it, and a property would only add surface with no gain.

This is a pure rename. The constructor assignment and both reads must switch to the new name, and the logic stays untouched. Because the field is private, nothing outside the class should reference it, though I'll still grep the project to be sure. A regression test should check both directory values and both class names, with and without the "Admin_" prefix, for isAdmin true and false, so the output is pinned as unchanged.